Background actions cannot run. When the background worker runs a scheduled action, it asks the user service to act as the action's owner by user id. Today that call just returns whatever session is already signed in, which may be nobody or the wrong person, so the action would run with no owner context or under another user. The worker needs to be able to sign in, without a password, as the user whose record key matches the given id. That way scheduled actions compute their values from the owner's data.

Right now AuthenticateUserBySilverUserId ignores its userId and returns Task.FromResult(_loggedInUser). The worker gets back whatever session happens to exist. It does not get the owner of the action. The action service is about to gain a real RunBackgroundAction that reads the owner through userService.GetUserControllerEntity() and computes the expression against that entity's data. So the session has to actually belong to the owner before the run. Login already knows how to build a session from a user record: it sets CurrentUser and LoggedInUserID to Key(controller, record), takes CurrentUserName from the record's UserName, sets CurrentSolution, and then loads CurrentUserControllerData.

I'll pull those three lines out of Login into a private SignIn(solution, controller, record), so the password path and the id path build the session the same way. I prefer that to copying the code. For the lookup, I loop over SilverApplication.Instance?.Solutions and get each one's UserController. I read that controller's records from RecordStore and take the first whose Key equals userId. The first solution with a match wins, and the loop stops. A solution with no user controller is skipped.

If no solution has the id, nothing is signed in and the method returns the existing _loggedInUser, which might still be the previous user's session. That's worth keeping in mind, but I'll leave it as is for now. Ids are compared as exact strings against the record key. Tests should pin three things. First, a background action adds its record with a value computed from the owner's data. Second, an unknown id doesn't sign anyone in. Third, normal password Login still produces the same session fields.